The hidden dungeon replies reach their callers empty-handed. The list callback gets only a success flag and none of the dungeons it listed. The start reply never calls its registered callback at all. Callers need the listed dungeons (mine, event, friend) and, on a successful start, the id of the dungeon that was started. Without these they cannot show or enter a hidden dungeon.

Right now the hd list handler builds its parameters from `result` alone, and that is always true because no error field is checked. The `_resp._list_hd_mine`, `_list_hd_event` and `_list_hd_friend` lists are parsed but never passed on. The hd start handler shows the error message and stops the web pause on failure. On success it falls off the end, so `_on_hd_start_rep__callback` is registered but never invoked. I will add the three lists to the list parameters, after `result` and in the order mine, event, friend. For start, I will invoke the callback with `result` and `_resp._hidden_dungeon_id`, then clear it the way the other one-shot callbacks are cleared. The error path keeps returning before the callback, matching the ranking reply.

The start response has no dungeon id of its own. Its `read` copies the id from the request, so a reply of "{}" still names the started dungeon. The st_hidden_dungeon2 entries also have to parse hid, lv and the boss hp fields, or the lists carry empty structs. A test should route a list reply with mine and friend entries and check the fields and the creation type. It should check that a list missing from the reply comes through as null. It should also route a start reply and check the parameters are [true, "hd-1"].